The AxImageBox wrapper for the csXImage ImageBox control stores each event's subscribers in private delegate fields with single-letter names (a, b, c, d, then f through l). The event accessors and the internal RaiseOn… methods both use these letters. Nothing in the names says which field belongs to which event, so it is easy to wire a handler to the wrong event or raise the wrong one. I want every backing field named after the event it serves. Subscribing, unsubscribing and raising must behave exactly as they do now. The class should then be readable and safe to change.

Today each event on the wrapper has explicit add and remove accessors marked MethodImplOptions.Synchronized, and they combine or remove the handler on a private delegate field. The fields are typed for their events. a is an IImageBoxEvents_OnMouseMoveEventHandler, b is the mouse-up handler and c is the mouse-down handler. The rest share a single declaration, EventHandler d, f, g, h, i, j, k, l. The letter e is missing from the sequence, which is one more sign that these names carry no meaning. The internal RaiseOnOn… methods, such as RaiseOnOnClick, invoke the same fields through a null-conditional call.

The only way to see that d belongs to click, f to double-click, and so on through l for start-drag-drop, is to line up the order of the accessors with the order of the raise methods. For the eight plain EventHandler fields, the compiler gives no help. Swapping two of those letters in an accessor or a raise method still compiles and quietly delivers events to the wrong subscribers. Descriptive names make any such mismatch visible on review.

I'll name each field after its event without the redundant "On" prefix: onMouseMove, onMouseUp, onMouseDown, onClick, onDblClick, onScroll, onAcquire, onAcquireCancel, onAcquireFinish, onDragDrop and onStartDragDrop. These are camel-case private names, so they shouldn't clash with the public event names, which probably follow the OnXxx pattern the raise methods suggest. That still needs a look wherever the events are declared.

I considered an alternative: drop the explicit accessors and use field-like events, letting the compiler supply the backing storage. I'm not doing that here. The Synchronized attribute on each accessor is deliberate locking behaviour, and a field-like event has different thread-safety characteristics. Keeping the accessors exactly as they are, with only the field references renamed, means the threading and delegate-combination semantics stay identical.

The field declarations and the raise methods live in another part of the class, so both have to be renamed in step with the accessors. Otherwise the accessors refer to fields that no longer exist, or subscriptions go to one field while raises read another. Each accessor pair has to use the same field for += and -=, and that field has to match the one its raise method invokes. The mapping to check is a to mouse move, b to mouse up, c to mouse down, d to click, f to double-click, g to scroll, h to acquire, i to acquire-cancel, j to acquire-finish, k to drag-drop and l to start-drag-drop. The private field names are not reached from outside the class, except perhaps through reflection, which I should search for before finishing.

A test should subscribe a handler to each event and call the matching internal RaiseOnOn… method. It should confirm that only that handler fires and that it receives the expected sender and arguments. Removing the handler and raising again should invoke nothing, and raising with no subscribers should not throw. This pins down the one-to-one correspondence between accessors and raise methods, which is the only place a rename like this can go wrong.